Comparison code across the layout namespace calls the helpers H7n.N79 and H7n.q7c. Their names reveal nothing about what they do, so sort orders are hard to read and review. These calls should use one clearly named helper, and every ordering must stay exactly as it is.

In this file, candidate nodes are sorted by their order value through H7n.N79. The lower edge list of each node goes through cgB.P7W with a negated H7n.N79, which gives descending order. The upper list uses the plain call, which gives ascending order. Elsewhere, doubles go through H7n.q7c, and a comparer factory is H7n.G7H. The opaque names hide the fact that these are ordinary three-way comparisons. I plan to send the comparisons to a single overloaded IEnumerableExtensions.Compare, and the factory to IEnumerableExtensions.CreateComparer. One readable name also covers both the int and double cases, rather than keeping two separate names by type.

The risk is changing behaviour. I keep the argument order and the leading negation exactly as they are, because several call sites depend on swapped arguments or negation to get descending order. The overloads need to behave like the old helpers, probably including how doubles handle NaN, and I still need to check that. A test should pin down the ascending upper and descending lower neighbour order, and the candidate order, for a small graph.